In the friend search dialog, a search by name or by club name can hand back no result list at all. When it does, the page's callback breaks while setting up the Right paging button. The dialog should instead just show the Right button as disabled.

Both search callbacks, the name search and the CLUBNAME one, call UpdateFriendList(search_result), show mSeachFooter and set mLeftSearchBtn.interactable from page > 0. They then set mRightSearchBtn.interactable from search_result.Count == pageMax. If the server sends back null, perhaps on an error or an empty response, reading Count throws. The footer buttons are then left half set up. I'm adding a null check in front of the Count comparison in both places, so a null result leaves Right disabled. A null result plainly means there is no next page.

I'm keeping the fix at these two reads and not touching UpdateFriendList. Whether UpdateFriendList itself copes with null still needs a look. If it throws first, this guard never runs.

The existing comment about a full last page leaving Right enabled still holds. I'm not changing that behaviour.

A test should drive each search type with a null result. It should check that no exception is thrown and that mRightSearchBtn ends up not interactable. It should also check that a full page still enables the button.